The comments describing how income, multipliers and ball prices are computed in the main panel contradict the code. They say the shown income and the diamond price are truncated, but both values pass through Convert, which rounds. The diamond example "20 becomes 23" is wrong, because 23.5 rounds to 24. The arithmetic also carries casts and widening factors that add nothing and make the expressions hard to read. I want the comments to state the real rounding behaviour with correct examples and the expressions made simpler. The income credited to the player must still match the income shown.

Several values in the panel are built from stacked conversions. In UptateInfo the income text multiplies the current income, converted to ulong, by the product of four multipliers: data.IncomeBeiShu, data.JiaSuBeiShu, and the two timed factors on GameDataCol. Convert.ToUInt64 then turns that result into a whole number. The comment calls this truncation, but Convert.ToUInt64 on a floating value rounds to the nearest integer and does not cut off the fraction. The diamond purchase path has the same problem. It runs the price times 1.175f through Convert.ToInt16, which rounds, and then casts the result to int, which changes nothing. Its example is also wrong: 20 × 1.175 is 23.5, and that never produces 23.

The readability problem comes from leftover widening and casts. Each multiplier product starts with 1d. The coin price is cast to float before it is multiplied by 1.175f, but a ulong times a float is already float arithmetic, so that cast does nothing. The (int) in front of Convert.ToInt16 is an implicit widening the compiler would do anyway. I want to remove these so each expression reads as what it computes. I also want to fix the comments. The income and diamond comments should say "rounded". The diamond example becomes 3 → 4, since 3.525 clearly rounds up and avoids any midpoint question. The coin-price comment already says "truncated", which is correct because an explicit (ulong) cast truncates, so its text stays as it is.

Dropping 1d is not purely cosmetic. The multipliers are probably float. Without the leading double, their product is computed in float, and the multiplication by the income is float as well, where before it was double. For very large incomes, float's shorter mantissa can shift the last digits of the result. I accept this for consistency, but I want it noted, and the field types still need a look. What cannot be allowed is the display and the accrual drifting apart. The coin accrual in GameDataCol uses the same expression, so it has to change in the same way at the same time. If it did not, the "/S" label could show one number while the coins tick up by another.

The two percentage labels use the same product. It goes into Math.Round with two decimals and MidpointRounding.AwayFromZero, then is multiplied by 100 and cast to int. Without 1d, the product is formed in float and widened to double when passed to Math.Round. For ordinary multipliers such as 1.5 × 1 this still gives "收益150%". Values with no exact float form may land a hair off before rounding. Rounding to two decimals should absorb that in practice, but it is the edge I would check.

The other edge cases are the ones already present. currentPriceList is indexed by currentCanBuyBallLv − 1 and ballLv − 1, so a level of 0 would fail. Convert.ToInt16 overflows for diamond prices past its range. Convert rounds midpoints to even, which is why I avoided a .5 example in the comment. None of these change here.

Tests should pin down four things. First, 100 income with IncomeBeiShu 2 and the other multipliers at 1 shows "200/S" and credits 200 coins per tick, the same figure in both places. Second, a 1.5 income multiplier shows "收益150%". Third, a coin price of 1000 becomes 1175 after a purchase. Fourth, a diamond price of 3 becomes 4 after a paid purchase, so the comments and the behaviour agree.